The request parameter binder fails in two ways. It throws when a class-typed parameter is abstract or has no parameterless constructor and none of the posted keys match. It also orders indexed form keys as text, so "items[10]" comes before "items[2]". Both cases should bind cleanly, with list items in numeric order.

When dictValues has entries but value is still null, the binder falls back to Activator.CreateInstance on mParameter.ParameterType, so that a class parameter comes back as an empty object instead of null. That call throws for abstract types, interfaces (which report IsAbstract) and types without a parameterless constructor. I'll make the fallback run only when the type is not abstract and GetConstructor(Type.EmptyTypes) returns something. Such parameters then stay null rather than failing the whole request. I'm choosing a guard over catching the exception because a guard is explicit and keeps the empty-object behaviour for ordinary classes.

Separately, the method that builds the dictionary from collectionValues walks AllKeys ordered by the default culture-sensitive string comparison. Array indices therefore come out out of sequence once there are ten or more. I'll sort by a key where each digit run is left-padded with zeros to width 10, which makes numeric order hold up to ten digits. The `x ?? ""` covers a null key, which NameValueCollection allows. Tests should check items[2] before items[10], and that an abstract or constructorless parameter binds without throwing.